The direction enum is spelled differently across the code base: single letters, In/Out, prefixed and upper-case forms, and so on. Code is hard to read, and references must match the enum's names. Every caller, including this data section's device-item building, should use one consistent set of names: Input, Output and Undefined.

When this parser builds device items, it uses the inputs loop to call AddDeviceItem with eDirection.I. It passes the parsed permanence and a value created from strValue through oType.CreateValue. The outputs loop calls it with eDirection.O, always non-permanent and with a null value. The problem is not behaviour but naming. The same enum is referred to here as I/O, elsewhere as In/Out, eInput/eOUTPUT, ED_OUTPUT, Direction_Input and so on. The enum is settling on Input, Output and Undefined, so these single-letter references have to follow.

I am renaming the references, not keeping alias members for the old spellings. Aliases would keep the inconsistency alive and let new code pick any form. Only the enum member changes in each call. The arguments and their order stay as they are. Many other files carry the same renames, and the enum definition itself probably needs a look too. A test should pin down that items built from inputs report Input, items from outputs report Output, and outputs stay non-permanent with no initial value.